The same search-text splitting expression is copied into many list view models and cache services: split on spaces, drop empty words, fall back to one empty word. Each copy can drift from the others. Search splitting should be defined once and behave identically everywhere, without changing current results.

Today, the discount list view model builds its search words by splitting SearchText on single spaces, filtering out zero-length parts, and using DefaultIfEmpty(string.Empty). The empty fallback matters: an empty or all-space text becomes one empty word, which every name contains. A null SearchText stays null through the null-conditional operator, so the filter passes everything. The patient, user, material, department, doctor and service lists repeat the expression. So do the user, clinic and doctor cache queries, where the empty word becomes a "%%" pattern. I'll move it into a string extension in welbeTra.Core.Common.Extensions, named SearchWords, and call it as SearchText?.SearchWords().

The helper must reproduce the exact semantics and not trim or lowercase. The Contains checks stay case-sensitive, and the SQL argument counts rely on one word per space-separated part. The services already turn a null query into an empty string, so the helper need not handle null. Tests should pin down three cases: empty gives one empty word, "ann  lee" gives two words, and leading or trailing spaces give no empty entries.